In IsMatchString, the array that holds the pieces of the semicolon-separated filter string is named temRs, which says nothing about what it holds. Rename it so the filter logic is clear to readers, with matching behaviour left exactly as it is.

IsMatchString splits filterStr on semicolons with StringSplitOptions.RemoveEmptyEntries, keeping the result in temRs. It then loops over the entries and runs a case-insensitive IndexOf substring test against str under CurrentCultureIgnoreCase. The comments already explain that empty entries are dropped, that a filter made only of semicolons never matches, and that an entry can match anywhere in the name. The unclear local name temRs is the only thing working against that clarity. I rename it to filterItems, which says these are the individual filter entries, and update the foreach to iterate over it.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and no other file needs to change. I leave the split options, the comparison mode and the substring semantics alone. Existing tests of IsMatchString, if any, should pass unchanged. Useful cases to keep pinned are an all-semicolon filter returning no match, "a;;b;" checking only "a" and "b", and a case-insensitive match in the middle of the name.